The LZSS compressor's binary search trees have no way to hand a node's place over to another node. When a new string matches an existing one over the whole look-ahead, the tree should keep the newer window position in place of the older one. Without this the trees can hold stale positions or broken links, and compressed output can go wrong.

The match trees keep one root per first byte, stored in pRoots and indexed through pWindow at the node's nPos. Each LZSSNode links to its parent and to its smaller and larger children. On a full-length match, the newer node's key equals the older one's. So the new node can take the old node's exact slot, with the same parent or root slot and the same children, without breaking ordering. Deleting the old node and inserting the new one would also work, but it costs more and reshapes the tree for no gain. Because the two nodes share a first byte, indexing the root slot by the old node's position is correct.

The edge cases are these. The old node may be a root, with no parent. It may be either child of its parent. Either child may be null. The children's parent pointers must be redirected to the new node. The old node's links must be cleared so that later removing it, when the window slides past it, does not disturb the tree. Call sites in the insert path probably still need a look. A test should cover replacing a root, a smaller child and a larger child, and check that the old node ends up fully detached.